When the reader parameters are built, the step name dimension is supposed to be left out of the drill-downs, but the filter compares the wrong value and so misses it. The step name can then slip into the query's drill-downs. The filter should recognise the step name drill-down by the dimension it refers to, so that it is reliably excluded.

The drill-downs are built in one step. Each one gets a DrillDownKey: keyed by its time interval when TimeIntervals holds its Id, otherwise by its EntityId as a string. Then any whose key matches the XML-encoded ProcessMetadata.StepName.Key is dropped, and the rest become QueryDrillDown entries. The match uses the key's ReservedXmlName. That seems to be the wrong property, since what I want to compare is the dimension the key stands for. Interval-keyed drill-downs probably have no dimension at all, and the reserved XML name probably does not equal the encoded step name key in the case that matters. So the step name drill-down is not reliably removed.

DrillDownKey already offers DimensionIdOrNull(), and I'll compare that with the encoded step name key. Interval keys should give null, which never equals the encoded name, so they still pass through unchanged. That is simpler and clearer than adding my own check on whether the key is interval-based. I still need to confirm that the dimension id is held in the same XML-encoded form as XmlConvert.EncodeLocalName yields. If it is stored raw, names with special characters would not match. Nothing else in this statement changes. A test should build a step name drill-down, a time-interval drill-down and an ordinary one, and check that only the first is excluded.